The Home scene tests do not exercise the real animations. They fake the animator's side. They call the end-of-animation behaviours by hand, check only that a trigger parameter was set, and flip keys straight into the input stub. As a result, a broken controller, a wrong transition or a clip that never finishes would still pass. I want these tests to drive the game only through scripted input and elapsed time. They should check which animation state is actually playing, and the home, sleep, change-cloth and Npc2 flows should finish on their own.

Today `GoHome` goes through `UseMachine<TransportMachineAnimStateSave1>("TransportMachine", 34)`, which names the machine's state behaviour. Several other helpers also reach into the animator. `HomeAnimationEnds` builds an `AnimStateHomeFinish` with `ScriptableObject.CreateInstance`, sets its `type`, and calls `OnStateUpdate` and optionally `OnStateExit` with a made-up `AnimatorStateInfo`. The Npc2 test calls `Enter<MecanimToAnimationHandler>` and `Exit<Npc2AnimStateChange>` itself. The assertions read `homeAnimator.GetBool(trigger)`. `Alphas` and the camera test press and release keys with `Input.SetKey` instead of the script commands every other step uses.

The root cause is probably that the scene builder adds bare `Animator` components to HomeVisual, CombatVisual and the NPC visuals, with no controller attached. Without a controller there are no states, no transitions and no state behaviours, so the tests have to act out the animator. That only shows a parameter was set. It cannot show that the state is entered, that the clip runs to its end, or that the finish behaviour unlocks input and the camera.

I plan to give those animators real controllers in the scene builder and let the tests advance time with `wait`. A small helper, `Plays(animator, state)`, will check the current state instead of a bool. I considered keeping the hand-invoked behaviours and just tidying them. That would still duplicate the wiring that the controllers own, so the two could drift apart without any test noticing. For held keys I'll use `down`/`up` commands inside `Run`. That way the input goes through the same path as `press` and `hold`. `UseMachine` can then take just an x position.

The waits need care. In the home trigger theory, the `type` parameter goes away and the trigger name becomes the state name. After the animation plays, `wait 3` then `hold D 30` must be long enough for the finish to unlock movement. In the change-cloth test, the skin must not be PH2 right after `press E`, and must be PH2 after `wait 2`. In the sleep test, the UI must still be `None` after `wait 2.5`, reach `ExecuteDisplay` one second later, and return to `None` with input enabled after Escape and `wait 0.5`, with no manual exit call. Npc2 has to start on a looping "idle", go to the non-looping `idle_to_change` queued before a looping "change", and then come back to a looping "idle" with nothing queued after `wait 2`. That return covers what the old theory about states without a listed transition checked, so I'll fold it into one renamed test.

Other pieces follow from this. The game-test base needs the new `UseMachine` overload, `Plays` and the `down`/`up` commands. The world and UI tests need the same rewrite away from `Exit<...>` and `GetBool`. The scene builder needs to build each controller, and the clip lengths there have to agree with the waits these tests use.

The tests should pin down the following. The named state is playing. The interaction sound plays. The player stays at the locked x. The camera is `LockingOn` at size 1.8 while the animation runs, then `Idle` afterwards, with the player able to move more than 0.5 past the locked position. The icon fade should show an intermediate alpha and end at exactly 1 when fading in and 0 when fading out. The camera test should keep its position and size checks while Mouse1 and Q are held through the script.